The mobile sign-in steps (open the phone login page with a building code, post mobile and password, press the login button) are copied into many test classes. Tests should share one way to get a signed-in phone owner, so login changes are fixed in one place.

Today several test classes each build a Browser, load /MobileVote/vote_login_h5.aspx, all but one with a code, and post txtMobile and txtPassword with btnLogin. One class already has a private SignIn(code, mobile, password = "pw") helper. I want to lift that helper onto Browser as a public static method, keeping the same signature and the "pw" default, and make every copy call it. It belongs on Browser next to Get and Post rather than in a shared base class, because the tests do not share one.

One caller loads the login page with no query string at all. Through the shared helper it passes an empty code, so the URL becomes "?code=" with nothing after it. That probably acts the same as no code, but the login page's handling still needs a look. Tests should keep their current assertions, including the failed-login text "登录失败" for a wrong password and the redirect to vote_main_h5.aspx.